The post-type entity can reach its EHR_RUS_MDP365 reference but has no way to reach the EHR_RUS_UK23AMLFL7 reference, which other entities use as a speciality. Code working with post types needs to read and assign that link in the same typed way, so post types can be matched to the same classifier as posts, signers and specialities.

Today the entity declares one attribute, PostTypeID, and one reference, EhrRusMdp365. The reference is exposed through a name constant, a typed get/set property that casts Fields[...].Value to EHR.Entities.EHR_RUS_MDP365, and a StepString identifier. There is no entry for the UK23AMLFL7 classifier, even though posts, signer info, laboratory employees and specialities are gaining a link to it in the same pass. Without it, callers would have to index Fields by a raw string and cast by hand. The field itself probably also needs to exist in the entity's mapping or metadata, and that still needs a look.

I follow the existing EhrRusMdp365 pattern exactly rather than exposing a plain field object. That gives a "p"-prefixed constant pEhrRusUk23amlfl7, a property typed as EHR.Entities.EHR_RUS_UK23AMLFL7, and a sipEhrRusUk23amlfl7 step string. The name string has to match what the related entities use, "EhrRusUk23amlfl7", so that queries stay consistent. The speciality entity probably declares its property of this name with the EHR_RUS_LS9R0Q4VR4 type, so that needs checking against this one. A test should set the property, read it back as the same object, and check that an unset link reads as null without failing the cast.